The employee-lookup code in this page is hard to follow because of misleading or stale names and comments. A comment refers to a hard-coded line number that will drift as the file changes. The maximum employee-ID length is held in a variable named as if it were an OTP length. The decoded image bytes have an awkward name and are declared apart from their assignment. Behaviour should stay exactly the same; only readability should improve.

This is a readability pass with no behaviour change. After a lookup, GetEmployeeImage is called without being awaited, and entryEmpId.Text is cleared right after. The comment there says the method reads the ID before "line 324" clears the entry. A line number goes stale with any edit, so I will refer to "the next line" instead. In the image path, the bytes from Convert.FromBase64String go into ImageFotoBase64, which is declared separately from its assignment. I will declare and assign it in one statement and call it imageBytes. The FromStream lambda must capture the renamed variable so that each load still builds a fresh MemoryStream. A FormatException from bad base64 still falls into the catch and leaves the placeholder image in place.

In the entry's text-changed handler, the limit of 10 is named otpLength, which looks copied from an OTP screen. I will rename it to maxEmpIdLength. The strict greater-than comparison and the revert-instead-of-truncate behaviour stay as they are. Sibling files get similar tidying. A test should confirm that an 11-character ID is still reverted, that a 10-character ID is accepted, and that the image still loads after the entry is cleared.